Level music and ambience are looked up by level index in flat lists. Each level gets exactly one theme and one atmosphere track, and the finish-menu sound relies on a magic slot at position 5 in the atmosphere list. The fall sound plays whatever clip the shared source last held. Each level should be able to carry several soundtrack variants, picked at random. The last level should get its own ambience. The fall and finish-menu sounds should be dedicated clips that do not depend on list layout.

Right now PlayTheme indexes musicStorage.themesList with Storage.Instance.GetCurrentLevelIndex(), and PlayAtmos indexes atmosList the same way. So there is one clip per level, and the atmos list has to line up with the level count. PlayFinishMenuSound reads atmosList[5], and a comment admits the list therefore needs at least six entries. PlayFallSound only calls otherSource.Play(), so it replays whatever clip otherSource last held, probably the atmosphere or finish sound.

I'll have the storage hand out groups of clips instead. For the theme I ask for the level's soundtrack and pick one clip with Random.Range(0, clips.Length). Atmosphere is chosen by isLastLevel rather than by index, because the tracks are really "normal" versus "final", and tying them to level indices was what caused the coupling. The fall and finish sounds become named fields on the storage, set explicitly before Play.

The storage asset and its data need matching reshaping. An empty clip group would throw on indexing, so the assets must not contain one. Tests should check that the chosen theme comes from the current level's group, that the last level plays the final atmosphere, and that the fall and finish sounds assign their own clips.